When an accept in the movie editor fails or stops early, for example because a frame is shorter than the 30fps minimum, the editor still behaves as if nothing is left unsaved. The user's edits stay pending, and the app should keep treating them as unapplied changes so they are not lost.

AppBarButtonAccept_Click sets noChangeFlag to true and justSaved to false before it starts the work, then pauses media. Two exits skip the work. One is the early return after the "Minimum frame duration at 30fps is 33ms (0.033 sec)." message. The other is the catch block, which reports any failure, including the unexpected tool id, under the handler's name. On both paths noChangeFlag is left true. The state then claims there is no change even though nothing was applied, so the next accept or cancel probably treats the pending edit as clean.

I'd rather reset noChangeFlag to false at those two exits than move the assignment below all the work. The early clear is deliberate, and its comment explains the intent, so I'll reword that comment to say the state is clean only once the work has been applied. I should check whether other early returns in the handler also need the reset. A test should pin down that a too-short frame duration, and a thrown error, both leave noChangeFlag false.